The tool checks in the main window count a tool as missing whenever it carries an informational message, even when the tool is installed. A present tool with a note ends up in the "missing" log line, and the status dialog opens when nothing is actually absent. This happens both in the once-per-session check for each module and in the check for a given purpose with current settings. The dialog's refresh repeats the same rule. Missing should mean "not installed", so that the logs and warnings are trustworthy and users are not prompted for no reason.

There are two places in MainForm that gather tools on a background task and then pick out the missing ones. The per-module check calls K.K.B(module.Key). The purpose-based check calls K.K.C(pour, conf) with the captured settings. Both treat any Outil whose MessageInformel is not null as missing. That message is an informational field, though, not an availability flag. A tool that is installed but has something to say gets logged as missing. In the purpose-based path, it also defeats seulementSiManque, because the dialog opens even though everything is present. The K.K helpers are also hard to follow, and I want the listing to come from something that clearly builds tools from a module or from settings.

My plan is to get the tool lists from ToolInstaller.GetToolsFromModule(module) and ToolInstaller.BuildTools(conf, pour). I will decide "missing" from the tool's Present flag instead of from its message. One alternative is to keep the message check and filter out some kinds of message. That would still tie availability to wording. I think it is better to ask the tool directly whether it is there. The refresh delegates handed to ToolStatusForm have to use the same builders. Otherwise the first display and a refresh would disagree. The purpose path must keep passing the captured conf so both calls see the same configuration. The rest should stay as it is: the logicielsVerifies guard, the IsDisposed check, and the ErrorLog entry.

Other callers of K.K.B and K.K.C, or other places that read MessageInformel as "missing", probably need the same treatment. I still need to look for them. A test should check several cases. A tool that is present and has an informational message is not listed, is not logged, and does not open the dialog when seulementSiManque is set. An absent tool is named in the log and does open the dialog. The refresh callback returns the same classification as the initial check.